The cut-list pane's event handlers in FilePropControl have generic or leftover names that don't say which grid they belong to. Examples are HandleCellMouseDown, HandleSaveRequested, dgv_ToolStripRow_DropDownOpening and cut_tab_page_control_order_by_SelectedIndexChanged. The main and configuration panes already use names like OnMainSaveClicked and OnConfigSaveClicked, so the cut-list pane is the odd one out. This makes the handlers hard to find and easy to mix up. Every cut-list handler should carry a cut-list-scoped name that follows that convention. All behaviour, including Save All, must stay exactly the same.

Every handler in this part of FilePropControl is a thin wrapper. Each one except the help box casts the sender to DataGridView, or uses cutlistGrid directly, and forwards to a shared helper with the cut-list state: cutlistUndoManager, CutlistUndoMenuItem, CutlistRedoMenuItem, IsDgvCutlistPreviewMode, cutlistValidated and the rest. The helpers are shared across panes. The wrappers are not, yet their names mostly read as if they were generic: HandleCellPainting, HandleSelectionChanged, HandleUndoClick. Two names are plainly inherited from old control names. dgv_ToolStripRow_DropDownOpening is what triggers DgvReload. cut_tab_page_control_order_by_SelectedIndexChanged is what flips cutlistGroupItem.Checked and reloads.

The problem is naming, not logic, so I only rename and keep every body as it is. I'll use the On…Clicked form for toolstrip actions to match OnMainSaveClicked and OnConfigSaveClicked. That gives OnCutlistReloadClicked, OnCutlistSaveClicked, OnCutlistUndoClicked and OnCutlistRedoClicked. The grid-event wrappers get a HandleCutlist… prefix, and the painting wrapper becomes PaintCutlistCell. Could I fold the wrappers into one generic handler set that takes the pane as a parameter? The bodies suggest it, since they differ only in which fields they pass. But that touches behaviour and the designer wiring much more deeply, so I'll leave it for later.

The names have to match what each wrapper is subscribed to, not my guess from the body. Some old names and bodies already disagree. HandleCellMouseDown, for example, calls UpdateCellHoverTooltip. So before picking each new mouse-up, menu or content-click name, I'll check in the designer code which grid event each one is attached to. The same goes for the double-click wrapper that calls ReplaceNullWithEmpty. The old summary on the group toggle described it as a selected-index handler that ignores the chosen index. The new summary should say that each click flips the check mark by hand and then reloads, so the reload sees the new state. I'll check that the wiring really is a click before writing that. The same pattern applies to the filter toggle, which becomes OnCutlistOption2Toggled, and to the help box, which becomes ShowCutlistTooltip.

Renaming breaks every reference, so I have to find all of them. SaveAllChanges calls the save handler directly with null sender and args, and must now call OnCutlistSaveClicked. Its comment says the handlers must not rely on either argument. The visible part of the body only reads CutlistToggleMenuItem.Checked, but I'll look at the rest to be sure. The designer file's event subscriptions for cutlistGrid, the toolstrip items and the option items all need updating. Anything else that calls these names directly still needs a search. The compiler will catch missed C# references. It will not catch a subscription that ends up pointing at the wrong handler with a compatible signature. DataGridViewCellMouseEventArgs and DataGridViewCellEventArgs handlers are especially easy to swap, since several share a signature.

There are a few edge cases. Some handlers read state that must keep its timing. HandleCutlistCellBeginEdit and HandleCutlistCellEndEdit set cutlistValidated to true and false around editing, and HandleCutlistCellValidating passes that flag on. Painting and saving are still gated by CutlistToggleMenuItem.Checked being false. A mis-wired event would quietly break these without any compile error.

A test should confirm that SaveAllChanges still runs the cut-list save path when the toggle item is unchecked and skips it when it is checked. It should also confirm that raising each cut-list grid and toolstrip event still reaches the same helper as before. In particular, the group and filter option items should still invert cutlistGroupItem.Checked and cutlistFilterItem.Checked once per click and trigger a reload.